Two problems in the filter condition builder. It offers no way to filter a field by a regular expression, whether matching or not matching, and users want that. Filtering for an empty string also builds an OR without brackets, so combined conditions return wrong rows.

The operator switch maps German labels such as the one producing "IS NOT NULL" to SQL operators. Any label it does not know hits the default branch, which shows "Operator nicht definiert!" and returns an empty string. I am adding two cases, "wie regulärer Ausdruck" and "nicht wie regulärer Ausdruck", mapped to REGEXP_LIKE and NOT REGEXP_LIKE. REGEXP_LIKE is a function, not an infix operator. So I still need to check how the code that builds the SQL uses oper. It has to end up as REGEXP_LIKE(field, pattern) and not "field REGEXP_LIKE 'x'". The pattern must also be quoted like other string values. The labels must match the UI entries exactly.

The second problem is in the empty-value branch. When value is "''", the code appends " OR field IS NULL" straight onto allesSQL. Once this fragment is joined with other conditions by AND, precedence binds the OR wrongly. I will wrap the whole expression in brackets instead of adding the bracket at the caller, so the fragment stands on its own. The branch for an empty value still replaces allesSQL with just "field IS NULL". A test should combine an empty-string filter with another AND condition and check that the returned rows are right. It should also run both regex operators.